In the sound-effect scripts, the local variable that holds the sound-effect mute setting is called `muteBgm`, even though it reads the SE mute preference. That misleads anyone reading or changing the code into thinking background-music muting controls these effects. The name should match what it holds, with no change in behaviour.

In `Sound`, both the start-up path and `Update` read `PlayerPrefs.GetInt(Property.SaveVersion() + "SOUND_SE_MUTE", 0)` into a local named `muteBgm`. At start-up the effect plays only when that value is 0 and `Property.soundResume` is 0. In `Update` the object destroys itself when the value is 1 or `soundResume` is 1. The logic is correct. Only the name is wrong: it suggests the BGM setting, which could lead someone to "fix" the key to a BGM one, or to miss these scripts when changing SE muting.

I'm renaming the local to `muteSe` in both methods and leaving the preference key, the conditions and the `soundResume` checks exactly as they are. `UISound` copies the same pattern in its `Start` and `Update`, so it gets the same rename for consistency. Because these are method-local names, nothing outside these methods depends on them. There is nothing new for a test to check beyond confirming that SE mute still stops and destroys effects as before.